In the fraction collector's Assign Wellplates dialog, a failure while sending the tray assignment is silently swallowed and the dialog closes anyway. The user then believes the wellplates were assigned. The dialog should report the error and stay open so the user can retry or cancel.

Right now the OK handler builds a command and, if `TrayUnits.Count > 0`, fetches `IControlCommandService` from `ServiceProvider` and calls `DoDirectControl`. The whole block sits in a `catch (Exception)` with an empty body, and `DoClose()` runs unconditionally after it. A failing send therefore looks identical to a successful one. There is a second gap: if the service lookup returns null, the call throws a NullReferenceException, which the same empty catch hides. I'll check for null explicitly and throw a readable "IControlCommandService is missing" message.

In the catch I'll show the exception message in an error MessageBox titled "Assign Wellplates" and then return before `DoClose()`, so the dialog stays open. When there are no tray units, nothing is sent and the dialog still closes, as it does today. The sampler's equivalent dialog should get the same treatment for consistency. A test should check three cases: the dialog closes on a successful send, it stays open with an error on a throw or a missing service, and it closes when there is nothing to send.